The `show` command's widget tree dump lists gauges and progress bars only by name. "Gage", "Gauge", the fishing reel's "Distance" and "Tension" all print as bare lines. A test or a person reading the dump cannot tell whether a bar is empty, part-filled or full. They can only read the text label beside it, which may disagree with the bar itself. The dump should show each progress bar's fill, in the same bracketed style already used for `[button]`, as a fraction with two decimals. Then tests can check that a bar really matches its count.

Right now the tree dump tags interactive widgets with their kind and state, such as `[button]` or `[button, disabled]`. A progress bar gets no tag. So in the silo mission test the gauge prints as a plain "Gage" line followed by its "Value" label. In the goal-event tests "Gauge" sits bare between the "Goal" text and the "RewardButton". Every assertion about progress therefore rests on the text labels like "0/2" or "150/500". Those are set separately from the bar, so a bar left at zero or never updated would pass unnoticed.

The need is simply that the dump doesn't inspect progress-bar widgets. I want it to print their fill amount in the same bracket, as `[bar 0.30]`. That keeps the format consistent with the existing button tags, so a single regex can cover name, kind and value. I could keep asserting only on the labels, or have each test reach into the widget separately. But the labels are exactly what can drift from the bar, and a per-test probe would be repeated in every suite. Putting it in the dump makes it visible to people using `show` interactively too.

Two decimals is the right precision. It is enough to tell 0.30 from 0.00 or 1.00, and it keeps the text stable against float noise. The expected values follow from the counts in these tests. The silo gauge goes from 0.00 at "0/2" to 1.00 at "2/2" once two wheat are handed in. In the money goal, the first step reads "100/100" while 150 is held, and its bar should be 1.00. The second step at "150/500" should be 0.30, which is the fraction of that step's own target, not something offset by the earlier step. The ten-of-ten goal is 1.00 and the unreached "0/1" goal is 0.00. I should check how the bar value is set where the count exceeds the target, to make sure it reads 1.00 rather than something above it.

Other suites print these widgets as well, so their expectations must move in step. The fishing reel's "Distance" and "Tension" lines are one case. Their values depend on the fight's timing, so there I only pin the `[bar <number>]` shape rather than a figure. Any other test that matches a bare gauge line followed directly by a newline will break and probably needs the same treatment. That still needs a search across the project.

The tests should fix both ends and a middle value: 0.00 for an untouched gauge, 1.00 for a completed one, and 0.30 for a partial step. They should also keep the existing label assertions. Matching the bar and the label side by side is what catches a gauge that disagrees with its text. Elsewhere, for the reel, the test should only require that a numeric bar tag is present.